The LiveUpdate downloader has misspelled identifiers. In the download class the counter of finished files is called `updateedCount`, and in the progress-bar code the local value is called `vlue`. These typos make the code harder to read and search. Correct the spelling without changing any behavior.

In the download class, `updateedCount` counts completed files. It is incremented in the download-completed handler after the early-return path that calls `mre.Set()`. It is then compared with `needUpdateCount`, and `FinishDownloadEvent` fires when the two are equal. I'm renaming it to `updatedCount` in the field declaration, the increment and the comparison. Everything else stays the same: the `.cache` move, the `downloadedSize` accumulation and the finish check. A search-and-replace could also catch text outside this file, so I'll rename each reference on its own. The field is private, so no outside callers should depend on it, though I'll still search the project to confirm.

The progress-bar handler has the same kind of problem. The local `vlue` becomes `value`. It is still clamped to 100 before being assigned to `prob1.Value` and passed to `UpdatelblPercent`. This is a local rename inside a method, not a property setter, so `value` is not a keyword there. A build plus one update run that completes and reports progress is enough to check it.